The HMI value converters log their problems at inconsistent levels. Some log the unsupported ConvertBack call as LogLevel.NotSupported, others use LogLevel.Warning, and the date-format converter logs its caught exceptions as NotSupported too. Because of this, the converters' warnings are hard to filter and read together. All of these cases should be reported the same way, as warnings at the logging API's Warn level. The text of each message and each converter's fallback return value should stay as they are.

In this converter, Convert reads culture.DateTimeFormat.ShortDatePattern. It catches ArgumentNullException, InvalidOperationException and a general Exception. Each catch logs the failure with LogLevel.NotSupported, and every failure path then falls back to day-month-year. ConvertBack logs "De functie ConvertBack wordt niet ondersteund." at the same NotSupported level and returns 'd'. Calling these exceptions "not supported" is misleading. They are runtime faults and should be logged as warnings. ConvertBack being unsupported is also just a warning, and sibling converters log that same case as LogLevel.Warning. I want a single level for all of it: LogLevel.Warn, the name used by the other converters that are moving over in the same sweep.

The fix is to change only the LogLevel argument to Warn. The message strings, the catch order, the day-month-year fallback and the 'd' returned from ConvertBack all stay the same. I considered mapping the exceptions to an error level, but the converter recovers every time with a usable pattern, so a warning fits. I also won't merge the three catch blocks here. That would be a separate cleanup, and it would change nothing in what gets logged.

Other changes go with this. Every other converter's ConvertBack that logs NotSupported or Warning moves to Warn. The null-value warning in another converter moves as well. New converters should use Warn from the start. I still need to check whether NotSupported and Warning are used anywhere else, or whether they can leave the enum. A test should call ConvertBack and check that one Warn entry is logged and 'd' is returned. Another test should force the ShortDatePattern lookup to throw and check that a Warn entry is written and the fallback still applies.